The stock test for the "nav_0203" screen still carries leftover debugging from when it was being made to work. It prints STEP1 and STEP2 lines to the console and sleeps for a fixed three seconds before waiting for the period chooser to close. This noise clutters the test output and slows every run. The test should fill in the period chooser, confirm it, and wait for it to close cleanly, with no diagnostic output and no fixed delay.

Today the test sets lookUpEdit1 and com_dateEdit_end on the FrmSelectQMPCDate form, each through its own erp.Ui call. It then writes the start date to the console as STEP1 and clicks com_btn_confirm through period.BeginInvoke. Next it sleeps for 3000 ms, dumps erp.Messages as STEP2, and only then waits for the form to stop being visible. The console output and the sleep look like probing left in while the confirm click was being debugged. The WaitFor already polls until the chooser closes, so the sleep only adds time.

I plan to put the two edits and the confirm click in one erp.Ui block, so they run in order on the UI thread, and then rely on WaitFor alone. One thing needs care. PerformClick becomes a synchronous call inside Ui instead of going through BeginInvoke. If the confirm handler shows a modal message box, the Ui call could block. That probably doesn't happen on the success path, but I want to confirm it before dropping the BeginInvoke. I also read period.Visible directly in the WaitFor predicate rather than marshalling it through erp.Ui. This is probably tolerable for a simple bool, but I should check that WaitFor doesn't expect UI-thread access. The assertions on the save message and stock rows stay as they are and still pin the behaviour.